When the grid panel is scrolled and then resized, its child tiles land in the wrong place. They are pushed further away instead of staying where the scroll put them. A resize while scrolled should keep every tile in its scrolled position.

The layout routine sizes each child and then places it by column and row. It reads AutoScrollPosition and subtracts its X and Y from Left and Top. The comment assumes this compensates for scrolling. But AutoScrollPosition reports negative coordinates once the panel is scrolled, so subtracting them adds the scroll distance. A panel scrolled down by 30 therefore pushes its children down 30 pixels instead of up 30. Every resize while scrolled makes this visible.

The fix is to add the scroll position, since it is already negative. Left and Top are relative to the visible area. I keep reading AutoScrollPosition rather than resetting the scroll during layout, so the user's position is preserved. The comment needs rewording to explain the sign.

The test should put enough children in a small, scrolled, auto-scrolling panel and then change ClientSize so layout reruns. With space 5 and scroll 30, the first child's Top should be -25.